The method in UIPlayerGetJerseyPopupButton that drives the jersey popup transition is hard to read. Three separate blocks each pull an Animation component into a one-letter local named `a`. A second component is fetched into a temporary called `aa` that exists only to be enabled once. The repetition makes it easy to misread which popup is playing forward and which in reverse. The code should be tidied so each block reads clearly. Runtime behaviour must not change: same clips, times, speeds, wrap modes, and the same component switched on.

Right now, when GetJerseyPopup is present, the method sets its "Slide Down" state to start at the clip's length with speed -1, so it plays backwards. For ContinueWithPracticeJerseyPopup it starts the same state at time 0 with speed 1. For PlayerRenderSprite it reverses "Character Slide Right" the same way. In each case the state is enabled, the component's clip is assigned, wrapMode is set to Once, and Play is called. In the sprite block, the ActiveAnimation component is then fetched into `aa` and enabled.

The issue is readability, not behaviour. A local named `a` for an Animation says nothing when it is indexed six times in a row. `aa` reads like a typo. I'll rename the Animation locals to `anim` in all three blocks. Each block declares its local inside its own braces, so reusing the name three times stays legal and needs no further scoping. I'll collapse the ActiveAnimation fetch into a single statement that enables the result directly, since the local serves no other purpose.

I'm deliberately not pulling the three blocks into a shared helper that takes an object, a state name, and a direction, even though the repetition invites it. The blocks differ in start time and speed, and the sprite block has an extra step. A helper would change the method's structure more than a naming cleanup warrants. The comments already explain the forward and reverse intent, and they should stay with their blocks.

One edge case stays exactly as it is. If PlayerRenderSprite has no ActiveAnimation, the old code threw a null reference on `aa.enabled`, and the inlined form throws at the same point. The same goes for an Animation component missing on any of the three objects. I'm not adding guards here, because that would change behaviour and is a separate decision. No other file should need changes, since only method-local names change. A test, or a quick play-mode check, should confirm three things: GetJerseyPopup ends with "Slide Down" at speed -1 starting from its length, ContinueWithPracticeJerseyPopup runs it at speed 1 from 0, and the sprite reverses "Character Slide Right" with ActiveAnimation enabled afterward.